The logic project does not build. Two public calls in the partial class CTCLogic, GetCTXML and GetCompanyIncomeCategoryListXML, rely on XML-building helpers that are not part of the current compilation. That breaks the whole build, so nothing else in the class can be used or tested. The project should compile again. The rest of CTCLogic, such as GetCalculationEditableState and HasMismatch, must keep working unchanged. The two XML calls should be easy to bring back once their helpers are available.

GetCTXML awaits CreateCTXML, which returns a pair of XML parts. It puts both under an XmlList root named "u" and serialises the result with SaveOptions.DisableFormatting. GetCompanyIncomeCategoryListXML serialises the result of CreateCompanyIncomeCategoryListXML the same way. Neither CreateCTXML nor CreateCompanyIncomeCategoryListXML is compiled in this build, so both methods fail to resolve. Every other member of the class looks self-contained.

I could write stub helpers, but stubs would quietly return wrong XML. I could also pull in the pieces that define the helpers, but those probably bring their own unresolved dependencies. Instead I follow the convention the project already uses. I wrap each method in the NOT_YET_COMPILING symbol, with a comment naming the missing helpers, so the code stays in place and can be re-enabled by removing the guard.

Each method gets its own guard so that GetCalculationEditableState, which sits between them, stays compiled. I still need to check for callers of either method, such as controllers or services. They would stop compiling and would need the same treatment. A test should confirm that the project builds and that GetCalculationEditableState and HasMismatch behave as before. Once the helpers return, it should also check that GetCTXML still produces one unindented document with a single "u" root.